When a shared report header/footer or image collection is copied onto a PSXtraReport, the null checks cast pXtraReport to PSXtraReport again even though an already-cast local exists. This is redundant and inconsistent. The checks should read and assign through the same typed reference.

Today the method casts pXtraReport to PSXtraReport into vPSXtraReport when the "is" test passes, and guards the block with a null check on vPSXtraReport. Inside that block, though, the conditions for ReportHeaderFooter and Images cast pXtraReport to PSXtraReport a second time, while the assignments use vPSXtraReport. The behaviour is the same, because both refer to the same object. The duplicate cast is noise, and it invites divergence: if someone later changes how vPSXtraReport is obtained, the checks would still look at pXtraReport.

I'll make both conditions read ReportHeaderFooter and Images from vPSXtraReport, so the check and the assignment go through one reference. This is purely a readability and consistency cleanup with no change in outcome. An "as" cast could replace the is-then-cast pair too, but I'm keeping the scope narrow. A test should confirm that a PSXtraReport with null header/footer or images receives the designer's values, and that existing values are not overwritten.